When the installer upgrades a site, it rebuilds web.config from the new version and carries over settings such as the registration email, endpoint base address, the metconnect connection entries and the error-log settings from the old file. If the old file never had one of these settings, the new file's line for it does not survive: the setting ends up missing or blank in the upgraded config. For example, a fresh errorLogMaximumDays entry vanishes when upgrading from an older install. The new version's defaults should be kept whenever there is nothing from the old config to carry over.

The merge walks the new web.config line by line. For each known setting there is a branch that matches on a lowercased substring, such as key="registrationemail", add baseaddress, metconnectentities, metconnectcontext, key="errorlogverbosity" or key="errorlogmaximumdays". The branch logs a "Found - Replacing" message, appends the preserved line from the old config, and then sets that preserved variable to String.Empty. The branches only test the substring. So whenever the preserved value is empty, the matching line is still swallowed and an empty line goes out in its place. That happens when the old config never had the setting, or when a second matching line appears after the first replacement. This is how a new errorLogMaximumDays entry gets lost on an upgrade from an older config.

My fix is to make each of these branches also require that its preserved line is not null or empty. When there is nothing to substitute, the condition fails and the line falls through to the later branches, probably ending at the default path that copies the new line as it is. That path still needs a look to confirm. I prefer this to adding an inner check inside each branch. An inner check would need its own append-the-original logic repeated six times, while guarding the condition reuses whatever the fall-through already does. It also keeps the one-shot behaviour: after the first replacement the variable is empty, so later matches pass through untouched instead of being blanked. The serial number branch just above probably needs the same treatment; I'll check whether it already clears and guards its line the same way.

There is one ordering subtlety. A line that fails its own guard is now tested against the branches below it. The substrings are distinct enough that a metconnectentities line is unlikely to also contain metconnectcontext, and so on. Still, I want to scan the remaining else-if chain to make sure a skipped line can't be picked up by an unrelated branch.

For the test, I'll extend the existing ReplaceWebConfigFile case. The new source gains an errorLogMaximumDays line with value 30, and the old site config has no such key. The resulting file should contain that line unchanged after the carried-over serialNumber and connection string lines and the new "other" key. The test should also confirm that the backup file is still written.